The virtual method `GetFirmwareReprogramer` on the processor model base class is misspelled (missing an "m"). Other code and comments already say "reprogrammer". Rename it to the correct spelling everywhere it is declared, overridden or called, so the API reads consistently with no change in behaviour.

Right now the processor base class in ProcessorLib declares a virtual `GetFirmwareReprogramer`, where a null result means the model offers no firmware reprogramming. Several models override it. Some return null, as in MrxX10 and one ProcessorLib model. Others build a specific firmware object: EvroNia, UniFi, pml_subs and the stereo preamp/integrated amp base. The caller in Module1 already stores the result in a variable named `reprogrammer`, and a comment in the stereo base spells it that way too, so only the method name is wrong. I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two virtuals that overriders could split across and silently disagree on.

Because C# `override` must match the base name, every override has to change together, or the build breaks. The same goes for the two Module1 call sites and the test helpers that call `getUpdateCommands` through it. I'll search the whole solution for the old name, including any other assemblies that subclass the processor type. The tests then only need to call the new name. Their existing assertions, such as the firmware update setters and the pair update ordering, should keep passing unchanged, which confirms the behaviour is the same.